When the Hand_Up animation is short enough to be back in Iddle by the time Spawn's periodic check runs, a second repeating Inst starts alongside the first one. Bubbles then spawn too fast and the count/task timing goes wrong. Only one Inst should ever run.

In Start, Spawn calls InstProv every 6 seconds through InvokeRepeating. Whenever count is below kollvo and the animator is in "Iddle", InstProv starts a repeating Inst every 5.335 seconds. Being in Iddle is treated as "no Inst running". That only holds while Hand_Up is still playing when the check runs. If Hand_Up is short and the animator has already returned to Iddle, InstProv stacks another InvokeRepeating of Inst, and the two run at once. The fix is to also require !IsInvoking("Inst"). The animation-state check stays, and the guard no longer depends on how long the clip runs. The comment in Start needs the same update.

The existing test that expects count to reach 12 and the task to show should become a theory. It should override anim.lengths["Hand_Up"] with 2.5 and with 1, and still assert count is 12 after 20 seconds, which pins down that a short clip does not double the spawning.